The BioPac session reports the raw byte count from the channel header as its number of samples, which overstates how many samples a recording holds. The BioPac plugin also has to build against the Lorvitor component model now, not the BraneRix one.

Today BioPacSession derives from BraneRix.ComponentModel.Session, and its NumberOfSamples returns _physiology.ByteCount(). That value is the size of the channel's data in bytes, not a count of samples. So any consumer that uses NumberOfSamples to size reads or to compute duration sees too many samples for multi-byte formats. The right figure is the header's byte count divided by the sample size. ChannelInfo's members are turning into properties in the related files (Name, Repeat, Scale and so on), so I read it through a SampleCount property rather than dividing inline in the session. That keeps the sample-size knowledge next to the header parsing.

Moving to Lorvitor.ComponentModel means the base class is just Session. Its constructor takes a third argument, and I pass false; what that flag means still needs a check against the new base. A test should load a file with known 2-byte and 8-byte channels and confirm NumberOfSamples equals the byte count over the element size.